The web-service success code is checked as a bare literal 0 in many places across the client: grid loading and timer sync, login, file transfers and update downloads. Success should be tested against one shared, named value so that every caller agrees on what success means.

In this grid control, two paths compare the returned ErrorCode to a literal 0. The first is the timer-driven incremental fetch, which calls GetData with _LastSyncDateTime. The second is the full load, which calls GetData(opts) and then records the sync marker. The same bare 0 appears in the data source, the WS client's login, GetRecords, save, the file operations and the update download. A reader has to know by convention that 0 means OK. ConstantesCS already holds RES_ERR_OK for per-record status, so a sibling named success value belongs there as well.

Both checks here will compare against that constant. Success stays 0, so the behaviour stays the same. The value of the new constant is the edge case to get right: if it is anything but 0, every success path breaks. The other files need the same replacement so no literal is left behind. A test should pin that a result with ErrorCode 0 still restarts the timer or records the sync marker, and that a non-zero code does not.